Clean up the utilities file that handles merging files. It carries an import it does not use. Its reference to the file merger class is written in a way that depends on how the compiler resolves namespace names. The file should build cleanly, with no change in how merging behaves.

`MergeFiles` builds its merger with `ObjectHandlers.FileMerger`, written from inside `SelreTo.Utilities`. The merger class lives in `SelreTo.Types.ObjectHandlers`, which other files import under that name. A bare `ObjectHandlers` prefix therefore only works if lookup through the enclosing namespaces happens to find a namespace of that name. That is fragile, and it is probably why this spot breaks or warns as stale imports get pruned across the project. Writing `Types.ObjectHandlers.FileMerger` resolves through the enclosing `SelreTo` namespace to the real class. I could instead add a using directive for `SelreTo.Types.ObjectHandlers`. But that pulls the whole namespace into a utilities file for one constructor call, and it risks name clashes, so I keep the qualification local. `using Rhino.UI` goes because this file does not use it.

Neither edit changes what `MergeFiles` does. The same `sourceFiles`, `destinationFile` and `bakeSettings` still go to the constructor. Testing comes down to the project compiling and the existing merge behaviour still passing.